The IntelSort minigame tests need tightening in a few places. The difficulty test checks time and streak tuning but not that a round's score breakdown carries the perfect bonus and the difficulty multiplier. The pause test compares time left only to one decimal place, so a pause that lets a little time slip through would still pass. Two tests keep values they never use. The perfectionist test does not say what situation it sets up. The wanted outcome is tests that pin down scoring and pausing exactly and read clearly.

The difficulty test already checks StartTimeLimit, StreakStartCap and StreakTimer for the chosen tuning, and then only looks at the shown time left. It says nothing about scoring. I want it to read game.GetResult().ScoreBreakdown.entries and pick out the "Perfect Bonus" and "Difficulty Multiplier" rows with Single, expecting 60 and 3 points. Using Single also fails the test if either row shows up twice or not at all.

In the pause test, Assert.Equal(left, time.TimeLeft.Value, 1) passes when the two values differ by less than the rounding at one decimal place. A paused clock should not move at all, so I compare with exact equality. The resume check after "wait 1" cannot be exact, because frames step the clock in discrete amounts. I replace the rounded comparison with an asymmetric InRange from left - 1.1f to left - 0.95f. That allows the wait to overshoot by a frame or so and to fall a little short, while still catching a clock that runs at the wrong rate or keeps ticking during the pause.

The rest is cleanup. In the time-out test, the IntelSortMinigame local is never read, so I just call Play(). In the perfectionist test, the data path from StartHost is unused, so I drop it. That test seeds ObscuredPrefs "SortCombo" to 4, so I add a comment saying the player's last four rounds were perfect. The assertions that follow in that test stay as they are.